The mailbox matching view models no longer build against the current common and engine libraries. The error logging in the archive mailbox lookup uses a logger that is gone or replaced, and the files pull in many namespaces they no longer use. They need to compile again and log the same failure message as before.

In this view model, when looking up the target archive mailbox throws, the catch block logs "Cannot find target archive mailbox" followed by the matching's address and the exception message through C2LogFile.Instance. Probably as part of a wider move in the shared libraries, logging here should go through C2LogFileManaged.Instance, which still offers LogErrorMessage. Swapping the singleton keeps the message text and the behaviour the same: the failure is still caught and logged, and the code carries on to the matchedMailbox check. I am not wrapping the logger or changing the call's signature, because a single direct replacement is the smallest change that builds.

The file imports many namespaces it does not use: the Engine namespaces, the migration setting contexts, Common.Types, the UserControls namespace and the Exchange client service abstractions. These probably reference assemblies this project no longer needs, so I drop them and keep C2Common.LogFile, which the logger needs. The neighbouring matching view model gets the same cleanup, plus the CloudType.Germany to CloudType.ExchangeOnlineGermany rename. A build check is the main verification. A test could also force the archive lookup to throw and confirm the matching flow continues.